Resetting the video devices after a device state change can crash when no device list has been built yet, for example when the first change arrives before any devices were enumerated. The reset should tear down whatever exists, reload the SDK, and recover cleanly rather than throwing.

In the reset path, after setting IsResetDevice, the code iterates DeviceList to call CloseCamera on every device whose _lastDevice is set. It then calls videoManager.UnInitVideoManager, disposes the devices in a second block, calls DeviceList.Clear(), and sets DeviceList to null before reloading the SDK. Because DeviceList ends up null here, a later reset, or one that runs before the list is first built, hits the foreach or the Clear on a null reference. The dispose block appears to already be inside a guard, but the close loop and the Clear are not.

I'll wrap the close loop in a null check on DeviceList and move Clear inside the guarded dispose block. The teardown order stays the same. UnInitVideoManager still runs either way, so the SDK reload still happens. I'm keeping the null assignment instead of replacing it with an empty list, because the rebuild code on the UI thread probably expects to create the list fresh. A test should start a reset with DeviceList null and check that no exception is thrown and that IsResetDevice is cleared once the list is rebuilt.